When an account is saved in case 4 of the FrmAccount save routine, the principal check and the signature written to UserDefined14 use Garrinix. They should use Hank, so that Hank and Fensabex together are treated as the principals signing for the company. The account form should match the menu's principal check. At present a save made under Hank's online ID does not get the company name in UserDefined30 or the principal signatures. In the same spots, the four-character account-prefix extraction should use an explicit, unambiguous Left call.

In case 4 the code builds "UPDATE DefinedFields SET". When p_strOnlineID(p_shoDataBase) equals p_strGarrinixID or p_strFensabexID, it sets l_strUserDefined30 to the company name. It then compares the first four characters of the trimmed m_strAccountNumber with a list of prefixes ("0601", "0602", "0501", "0502" and others) to decide on l_shoSaveIt. If l_shoSaveIt stays 1, it writes p_strGarrinixSignature into l_strUserDefined14 and p_strFensabexSignature into l_strUserDefined15. The principals are now Hank and Fensabex, and the FrmMenu check is moving to p_strHankID and p_strFensabexID. So the fix is to swap the Garrinix ID and signature for p_strHankID and p_strHankSignature, and leave the Fensabex side as it is. I still need to confirm that p_strHankID and p_strHankSignature are declared and filled wherever the other principal globals are loaded.

The two prefix extractions call a bare Left$. Inside a Form class, Left can resolve to the form's Left property rather than the string function. Writing Strings.Left$ removes that doubt. It matches how FrmToDoList and FrmDebtor handle the same thing, so I'll use it rather than a VB alias import.

Edge cases: an account number shorter than four characters still returns the whole trimmed string, and the prefix list and the Montgomery County override are unchanged. A test should save under Hank's ID and under Fensabex's ID and check UserDefined30, 14 and 15. It should also check that a Garrinix ID no longer triggers the principal branch, and that a "0601" account keeps the Northwind name.